The holiday edit dialog still points at the old holiday list form, its selected-id field and its reload routine. That list form has been renamed, so the dialog no longer matches it. The dialog has to work with the current holiday list form again. It should open on the selected holiday and check for duplicate names against that same record. Saving should update the record, refresh the list, return focus to it and clear the selection. Escape and closing should also hand focus back to that form. The company, kitchen and group edit dialogs are being brought in line the same way.

Today HolidayEditForm depends entirely on shared state in frmHoliday. On Load it checks frmHoliday.txtid. If that is not empty it calls loadid with it, and otherwise it closes straight away. The update binds @Id to the same txtid. The duplicate-name query uses it to exclude the record being edited ("Not Id = @Id"). After a successful save the form shows the message, logs the event and calls frmHoliday.Loadholiday. It then focuses the list, re-snapshots with locbeforeval so the Closing handler has nothing to prompt about, clears txtid and closes. The Escape handler and the no-changes branch of the closing logic also call frmHoliday.Focus. The list form is now HolidayMasterForm. Its selected id is _selectedHolidayId and its reload is LoadHolidays, so each of these references has to follow.

I could change how the id reaches the dialog, for example by passing it in when the form is created. That would be a bigger change than needed, though. The company, kitchen and group edit forms keep the same pattern of reading the parent's selected id and clearing it after save. They are only being pointed at their renamed parents, and I want the holiday dialog to stay consistent with them. So I keep the behaviour exactly as it is and only retarget the form name, the id member and the reload call. The order after save also stays the same: reload, focus, re-snapshot, clear the id, then close.

There are a few things to confirm. _selectedHolidayId has a leading underscore, and the dialog reads and writes it from outside, so I need to check that it is declared with enough access for that. It also needs to be a string, because it is compared with String.Empty. Both references go through the default form instance. If the list is ever shown as a separate instance, the dialog would read an empty id and close at once, so I should check how the master form is opened. Clearing the id after save still matters: without a new selection, a later open closes instead of silently editing the last row. I also need to search the project for any remaining uses of frmHoliday, txtid or Loadholiday.

A test should open the dialog after a holiday is selected in the master form and confirm that the record loads. Saving should update that Id, refresh the master grid and leave the selected id empty. Renaming a holiday to its own current name should not count as a duplicate, while another holiday's name should. Opening the dialog with no selection should close it, and pressing Escape should return focus to the master form.